The UOMMKTM market-unit maintenance page only shows the standard navigation and edit buttons. Function buttons defined for the screen (such as a Label print action) and the shared print buttons (Print) never appear, even when the button definitions exist in the ZZBTN setup. Users therefore cannot reach printing from this page. The toolbar should also render the page's function-button set and the common print set after the standard buttons. An existing page test should prove that these buttons now appear.

Today the page code builds two button processors, oZZBTNSVFS and oZZBTNS, and calls oZZBTNS.Process(). It then adds only objWebBTNS to the window. The processed button sets are never placed on the toolbar, so anything defined under the screen's _FUNS code or the ADVANCE print group is dropped. The page code is fixed by also adding the XWebBTNS of both processors after objWebBTNS. I am not building new button markup; the processors already hold what is needed.

For the test I extend Open_ShowsCaptionsFieldsCustomFieldSecurityToolbarAndGrid rather than write a new one. It already seeds a custom field and checks the Buttons string. In the same Db.Exec batch I insert two ZZBTN rows: 'UID02130A_FUNS' with caption 'Label' and class FUNS, and 'ADVANCE' with caption 'Print' and class PRINT. Both use VIEW for event and view status, so they should show in view mode on open. The expected toolbar then becomes "First,Prev,Next,Last,Add,Edit,Delete,Label,Print". This pins the order: standard buttons first, then the function set, then the print set. That matches the order in which the toolbars are added.

The assertion covers only the captions and their order. It does not cover what the buttons do when clicked. Grid rows and the security-code field checks stay as they are. The test still deletes the ZZDOCSRIGHT row and reopens the page afterwards. Whether the extra ZZBTN rows affect that second open probably needs a look, but the later assertions do not check buttons.